In the thumbnail code, the flag that is set when an image is smaller than the requested width and height is named `big`, which says the opposite of what it means. Readers misread the resize and MIME-type branches. Give it a name that matches its meaning, with no change in behaviour.

Right now the thumbnail routine declares a boolean `big` set to false, and turns it on when `ii.Width < w && ii.Height < h`. Both dimensions must be below the target, so it really marks an image that is already small. The name inverts that. `if (!big)` guards the resizing block and later picks the "jpg" MIME type. The else branch keeps the MIME type from `fi.Extension`. So "not big" actually means "needs shrinking", which is confusing to anyone maintaining the branch.

I'm renaming the variable to `smallImage` at its declaration, its assignment, and both negated checks. I'm not flipping the boolean's meaning, because that would force inverting every condition and risk a logic slip. This is a local variable, so nothing outside the method is affected. Behaviour must stay identical. A test could check that an image smaller than w×h in both dimensions keeps its original MIME type, while a larger one comes back as jpg.